The MITEDEX room has no end-to-end coverage for its round-level server messages: the bird rule, the action offer, the jin tiles, the bird draw and the win/fan breakdown. Today nothing checks that these lines get from the room comm, through the event queue, into the room controller and its room data with the right values. A regression in any field order or mapping would go unnoticed until a real game. I want one test in the lobby tests that feeds realistic lines through the comm and confirms the room state and balance come out right, including that a repeated bird message does not double up.

As I understand it, the path works like this. `MITEDEX.Comm.MITEDEXRoomComm` takes raw string lists through `pushDataList` and decodes them during `update`. It hands typed response objects to the receiver set with `setCommEventReceiver`, which is a `GameBase.EventQueue`. On the room side, `MITEDEXRoomController` has `recvBirdRule`, `recvJinPai`, `recvBird` and `recvWinFan`, and these write into `MITEDEXRoomData`, its `BirdData` and its `BalanceData`. Every step is a place where a field index or a seat conversion can slip, and nothing currently checks them together.

I'm driving the real comm rather than building response objects by hand because the parsing is where most of the risk is. Hand-built responses would skip it. So the test pushes five lines. First `<sg_Birds_Rule>` with "1" and "8". Then an `<sg_Select_Action>` carrying a compound "14;1" gang field. Then `<sg_Jin_Pai>` with "5;5", `<sg_Bird_Pai>` with "1;5;9" and hit "5", and finally an `<sg_Win_Fan>` with a counted list of win-type names. It then runs one `update` and one queue `Update`. It collects `e.Msg` in arrival order, so each message can be fetched by position and type-checked with `Assert.IsType`.

For the controller half, I set `TOnlineGameInfos.instance().minPlayerCount` to 4 and give the room data `m_SeatIdx = 0`, so that seat-index to seat-type conversion is well defined. I also hook `pushToView` to record model data, which lets me check that the bird rule pushes something whose type name is `GameRuleModel`. I compare by name rather than by type. That is probably because I'd rather not depend on the model's exact namespace; it still needs a look.

These are the expectations to pin down. The rule sets `RemainTileCount` to 8 and maps "1" to `BirdRuleType.Fan1Niao`. The select action decodes seat 2, key 9, tile 14, peng allowed and win not allowed, with exactly one gang option on tile 14. The bird tiles are 1, 5, 9 with hit 5. Calling `recvBird` twice with the same message must replace the birds, not append to them. That is the edge case I most want guarded, because a repeated or resent bird message is plausible. The win fan must expose `winTypes` as "ZiMo" and "QingKou", proving the counted name list is read correctly. It must also land seat 1's total 9, jin 2, bird 3 and pai 4 scores in the balance arrays, indexed by `SeatIndexToSeatType(1)` rather than by the raw index. On top of that, `IsZiMo` and `IsShaGui` must both be true for that seat. The jin cards must be 5, 5, and `BirdData.birdScore` must be 3.

No production code changes go with this; it is purely a test added alongside the existing lobby tests. One thing I want to watch is the global `minPlayerCount` I'm setting. The earlier test in this file restores `HttpProxy.CommDelegate` afterwards, so I should check whether other tests care about the player count too. I also pass `null` to `initComm`, which has to be acceptable for the comm when there is no real connection.